A progress-bar collection task, such as the Guard's "Herbs for the Guard", cannot be followed from the city's task list. Touching it there walks the player to the task's NPC rather than to the herbs. The only way to collect today is to touch the herbs in the 3D view by hand. Touching the task in the list should walk to its collection point and start collecting there. The player's prepare bar and the collection window's bar should run, and the server should be asked for the herb found, just as when the herbs are touched directly. Other task types, like the gather tasks, already walk to their targets this way.

In the go-ahead handling in WindowRoot, any task whose npcID is above zero is sent to TaskSys.Instance.GoToNPC and the method returns at once. A collection task is handed in at the Guard, so it probably carries the Guard's npcID. That means it never reaches the switch over go-ahead types, and touching it in the list walks to the Guard instead of the herbs. I take the collection kind to be completeType 80, but that is an inference and still needs a look against the task data.

My fix has two parts. The NPC shortcut will skip tasks with completeType 80. The switch gets a case 80 that raises CGG_HANDLE_MOVE_TO_COLLECTION with param2, the collection point, modelled on case 83, which raises CGG_HANDLE_MOVE_TO_RTMONSTER for gather tasks. I considered changing GoToNPC itself, or moving the NPC check below the switch. Both would touch every task type. Narrowing the one condition keeps every other task routed exactly as it is now.

The hand-in has to keep working. The test touches taskitem3005 a second time once the task is reached and expects task_npc_ui_window with btn_commit. Probably the reached state is handled by the earlier branch that returns before the npcID check, so the exclusion should not affect it, but I should confirm that. The event uses param2, not param1. I should also check that the move-to-collection handler starts the same prepare bar and collection window that touching the herbs directly starts.

In the task test, the step after btn_main will touch taskitem3005 instead of clicking Dradera3D_ui_window/12. Everything after that stays unchanged: the same frame counts, the 18 screens, and the assertions on the prepare bar's start and end, the collection window's bar, CS_LOGIC_CMD_COLLECTION and the hand-in at the Guard. Those assertions then pin down that the list entry alone walks to the herbs and finishes the collection. The class summary and the inline comment need rewording to say the task is touched in the list and walks to the herbs, naming CGG_HANDLE_MOVE_TO_COLLECTION.